The player controller script is hard to read because it is full of verbose, roundabout idioms. Unity calls are fully qualified when they need not be, and `SetActive` uses named arguments. Member access carries redundant `base.` prefixes, and `Instantiate` casts are wrapped in extra parentheses. Some conditions are double negatives, loops copy arrays into throwaway locals, and temporary variables exist only to assign a value to itself. I want the file rewritten in plain, idiomatic Unity C# so it is easier to review and maintain, with gameplay behaviour exactly the same.

This class is a MonoBehaviour, so `transform`, `gameObject`, `GetComponent`, `Instantiate`, `Destroy` and `FindObjectOfType` are all inherited members. Today the code reaches them through `base.` or through `UnityEngine.Object.`. It also writes every `SetActive` call with a named argument, as in `SetActive(value: false)`. None of this changes meaning, but it adds a lot of noise to lines that are already long. The clearest case is the `Vector3.Lerp` calls in the special-skill switch and the movement code, where `base.transform.position` appears four or five times per line.

The plan is a behaviour-preserving cleanup. I will drop the `base.` and `UnityEngine.Object.` qualifiers, use positional `true`/`false` for `SetActive`, and remove the redundant parentheses around the `Instantiate(...) as GameObject` assignments. Before dropping the qualifiers, I need to confirm that no field, local or property in this class is named `transform`, `gameObject` or `Destroy`, so that nothing shadows the inherited member. I also need to confirm that an unqualified `Instantiate` and `Destroy` still resolve to the inherited static methods on `UnityEngine.Object`. Because I call them unqualified rather than writing `Object.`, a `using System;` at the top would not cause an ambiguity.

Next are the conditions. In `SpecialSkill`, `!(fillAmount == 0f)` becomes `fillAmount != 0f`, and in `HoaChao`, `!(... fillAmount != 0f)` becomes `fillAmount == 0f`. I checked both against NaN as well as ordinary values, and they are equivalent, because `==` and `!=` are exact complements for floats. I deliberately leave `!(transform.position.x < -3.5f)` as it is. Rewriting it as `>= -3.5f` would flip the result for NaN, and a readability pass should not carry even that risk.

In `CheckButtonFales` and `CheckButtonTrue`, the loop copies `btnGame` into a local array before iterating. `foreach` evaluates its collection expression exactly once, so iterating the field directly is the same. In `EnemyAttack`, three branches store `HearBar.heartBar.vitalityBar` in a local and then assign its `fillAmount` to itself. I am collapsing each into a single expression. That evaluates the `heartBar.vitalityBar` chain twice instead of once, which gives the same object because nothing in between reassigns it. The self-assignment is still a no-op apart from whatever the setter does, and its intent is unclear. I keep its effect unchanged in this pass and do not try to decide here what those branches should do.

The code has four calls to `Instantiate`, each with a prefab field and an `as GameObject` cast. I keep the cast rather than switching to a generic overload, so the return type and null-on-mismatch behaviour stay exactly as they are. Method names such as `CheckButtonFales` and `AfferSVMe` stay as they are, since other scripts or serialized UI events probably reference them, and renaming would widen the change beyond this file.

No other file needs to change. To check the result, the project should compile cleanly, and the flows this class drives should behave as before in play mode. Those flows are the run start (effects hidden, `Data.distanceTraveled` taken from the start x), the special skill (the ground snap per `idMap`, the rise toward y = 20, the kinematic toggle, the kill-all spawn), revival, poison disabling and re-enabling the buttons, pickups being destroyed on contact, and enemy bullets being destroyed on contact unless the shield is up. A good assertion is that the special skill still refuses to fire unless `fillAmount` is exactly 0 and x is below -3.5, and that `HoaChao` still fires only when not flying and the transform bar is empty.